Two processes share one session log file. When another process holds a lock on that file, a starting session should wait its turn rather than drop its lines or fail. No test covers this contention, so the behaviour could break without anyone noticing.

The log writer guards each write with a byte-range lock on the shared stream. Its comment says Unlock must use the same offset and length as Lock, so the length is captured once before writing. That guard matters most when a second process is writing to the same file, such as another session's instance under T100HANDEBUG. The existing tests only look at a single process, so nothing checks what happens when the file is already locked. I want a test that holds the lock from outside the program. A unit test against the writer alone would miss how the launched program really opens the file.

In the test I open the session's file, named from the machine name plus _HANGDEBUG_CONTINUM_s1.LOG, in append mode with FileShare.ReadWrite. That way the program can still open the file, and the only contention is the lock itself. I write and flush one byte so there is a region to lock, then lock offset 0, length 1. With the lock held I start the program with "s1", keep the lock for a few seconds, then release it. After that I wait for "Begin to initialize" to appear in the debug folder. If the writer gives up or throws while the byte is locked, that line never appears and the wait fails.